Story scenes and fight scenes each build their own backgrounds, roles, monsters and floating name labels, and they can only reach the shared placement helpers (depth from height, scene name labels) by inheriting from the scene object base classes. The shared helpers should be callable from any component, so story and fight code can share one creation path and place objects at the same depth as scene roles.

Today RoleUpdate gets its z depth by calling GetRolePosZ unqualified, as an inherited member through AniObjBaseClass. It does this when a teleport arrives (skipped only when roleMoveType is 10, the player-entered NPC portal), when a mouse click becomes a world position, and when the target point's x is capped at -0.3 or its y is clamped to mMapUp. The calculation depends only on the y value passed in, so it does not need an instance. That matters because the new story/fight helper is a plain MonoBehaviour outside this hierarchy and still has to place roles, monsters and name labels the way scene roles are placed.

My plan is to make the depth and name-label helpers static on AllObjBaseClass and have every caller name that class, rather than duplicating the formula in the helper or making the helper inherit from AllObjBaseClass. That gives one formula and no hidden dependence on an instance. In RoleUpdate only the call sites change; the arguments and the roleMoveType check stay the same. Other subclasses and managers that call GetRolePosZ or CreateSceneRoleName without a class name probably need the same update, so I'll search for them. A test should confirm that the z value for a given y matches what it was before the move.